KwGameManager casts every Instantiate call's result with `as` (to GameObject, DebugMenu or LoadingUIController) even though the value already has the right type. This covers the debug menu, the loading UI, the player avatar cache, the NPC avatar cache and the male and female NPC caches. The casts are noise, can trigger redundant-cast warnings, and an `as` cast would hide a type mismatch by quietly giving null. I want these spawns written without the casts, so that any type mistake fails at compile time. Runtime behaviour must stay exactly the same.

Right now each spawn in KwGameManager calls Instantiate on a serialized prefab reference and then applies an `as` cast. The debug menu and loading UI results are cast to DebugMenu and LoadingUIController. The player avatar, the two female and two male NPC caches, and the NPC avatar cache are cast to GameObject. Each result is then parented to the manager, deactivated, or passed to DontDestroyOnLoad.

The casts exist because of the old non-generic Instantiate(Object), which returned Object and needed a downcast. Unity's generic Instantiate<T>(T) returns the same type as its argument. So when debugMenu, loadingUI, player_AvatarPrefab, female_AvatarPrefab and male_AvatarPrefab are declared with their concrete types, which they probably are, C# picks the generic overload. The `as` then does nothing except make a type error invisible: a mismatch would give null at runtime instead of a compile error. I'm dropping the casts rather than switching to explicit type arguments or hard casts, because the inferred generic call is the shortest form and already gives compile-time checking.

The main thing to confirm is the declared type of each prefab field and each target field. If any prefab field is typed as plain Object or Component, the generic overload infers that broader type. The assignment to a GameObject or DebugMenu field then stops compiling. That failure is useful, because it means the old cast could have produced null, and that field needs a look. I'm leaving the existing `.gameObject.SetActive(false)` calls on the GameObject caches alone; on a GameObject that property returns the object itself, so it is harmless and outside this cleanup. The isFriendPrefab toggling on the player prefab before each Instantiate also stays the same. The clone still inherits whatever the flag is set to at that moment.

No other code should need to change. The return values keep the same static types, and the null checks on debugMenuObject, loadingUIObject and the NPC cache properties that guard each spawn are untouched. Other files may contain the same redundant pattern, but I'm limiting this to the manager. The same applies to Instantiate calls in this file beyond these eight spawns.

For verification, the key check is that the project compiles with no new errors at these eight sites, which proves the generic overload is being used. A play-mode check should then confirm the spawns behave as before. The debug menu and loading UI should be instantiated, parented under the manager and survive scene loads. The player avatar cache should be created with isFriendPrefab false. The NPC avatar cache and the male and female caches should be created inactive and, where the code marks them so, persist across scenes.